The number sequence file still derives from the old data-file base class and calls that API's record and byte helpers by their old names. The other file classes are moving to the shared DataFile base and a single set of helper names, so this class is out of step with them. It should use the same base and helpers, with no change in how it reads, increments and writes back a sequence's counter.

The class builds a fresh instance on every call through OpenFile and sizes it with the record size for the TABLEMETADATA file type. It then reads every record. For each record whose integer at offset 0 equals the requested sequence, it takes the integer at offset 4, adds one, writes it back, and stamps the current time at offset 84. It then writes the record back in update mode at position i + 1, because file positions are 1-based over a 0-based list. All of this goes through DataFileBase and the lowercase helpers: readRecords, getIntegerFromBytes, setIntegerInBytes, setDateInBytes, writeRecord and getRecordSize. The sibling classes are switching to DataFile with ReadRecords, WriteRecord, ReadInt32, WriteInt32, WriteDate and GetRecordLength, so I am moving this class onto that same base and vocabulary. Keeping a second base class alive only for this file would split the API for no gain.

This should be a pure rename, so the offsets, the i + 1 position and the Update write mode all stay as they are. One point needs a look before I rely on it. The helpers have both WriteDate and WriteDateTime, and I need to confirm that WriteDate writes the same byte layout at offset 84 that setDateInBytes did. Otherwise the stored timestamp format changes without anyone noticing. A test should seed a file with a few sequence records and call the function for one of them. It should check the return value and the incremented counter at offset 4 of the right record, and it should check that the other records are left untouched.